In the game-over screen's button handler, the button name is first copied into a throwaway local variable and only then compared. This adds noise to a small handler. As part of a general tidy-up, the handler should read the name directly, and Replay and Home must behave exactly as they do today.

OnBtnClicked in GameOver copies goButton.name into a local s and compares s against "ReplayBtn" and "HomeBtn". Replay plays the click sound, calls OnReplayBtnClick on the BallManager and loads the GamePlayHUDUI screen. Home plays the same sound and calls OnHomeBtnClick. The local has no other use, so it only adds a line to read. The same cleanup pass also touches a spelling fix in a comment, a camera reset simplified to Vector3.zero, and a doc comment in the game tests.

I could turn the chain into a switch on the name, which the string comparisons suggest. With only two cases, though, comparing goButton.name inline is the smallest change and keeps the shape of the code. Reading the name twice costs nothing that matters in a click handler. The existing game tests drive clicks, so they should still show that Replay returns to the HUD and Home goes through the home path. They should also show that any other button name does nothing.